The elevation tile provider's FetchElevationAsync returns an unnamed pair of a file status and an elevation. Code that reads the result has to use Item1 and Item2 or guess which is which. The result should say plainly which part is the status and which is the elevation.

Today the interface declares the return as Task<(ElevationTileFileStatus, double)>. Nothing in the contract says that the double is the interpolated elevation or what the status means. The caller that looks up elevation already deconstructs the result into result and interpolatedElevation. Other users probably get Item1 and Item2. Naming the elements status and elevation documents the contract where it is declared and lets callers write .status and .elevation. I prefer this to a dedicated result type because a tuple name is compile-time only. It changes neither behaviour nor existing deconstruction.

What else has to change is the set of implementers. C# complains when an implementation's tuple element names differ from the interface's, so every provider implementing this member probably needs the same names. I will go through them. The elevation caller's success check also has to compare against ElevationTileFileStatus.AVAILABLE instead of OK. That is probably tied to how the enum members are named now, and I want to confirm it. A test should fetch from a tile that is present and check that status is AVAILABLE and that elevation holds the interpolated value, read by name.